The new tutorial helper has to check whether the player has picked up or used any item, or picked up a weapon, and how often a given item or weapon ID was picked up or used. PlayerStatistics records these counts but gives no simple way to query them. Without that, helper conditions about items and weapons can't be written cleanly.

PlayerStatistics keeps per-ID counts in dictionaries: PickedItems, UsedItems and PickedWeapons. The loader reads them back as id/count pairs. Helper conditions could index those dictionaries directly. But an ID the player never touched has no entry, so the indexer would throw, and every caller would need its own TryGetValue. I'll add small queries to the class instead. One is an "any" check per dictionary, true when it has at least one entry. The other returns the count for an ID and gives zero when the ID is missing. A single private getCount helper does the lookup, so that rule lives in one place. Because TryGetValue sets count to 0 on a miss, no explicit branch is needed.

The conditions themselves live in other files and still need to be wired to these queries. A test should check three things. A missing ID returns zero. A set entry returns its count. The "any" checks switch from false to true once something like PickedItems[31] or PickedWeapons[2] is set, which matches what the helper test sets up.